Outgoing protocol messages are sent through more than one entry point. Most gameplay and UI code calls NetworkManager.Send, and the Russian SDK bridge calls G.Sync.Send. We want every client request to go through one NetClient.Send path, so sending behaves the same everywhere and is easier to maintain.

In this panel, the claim handler for the NOT_GET_GIFT case calls NetworkManager.Send twice. The first sends tos_player_get_first_recharge with m_id. The second asks for tos_player_first_recharge_data after the button is hidden. The same kind of call is spread across many other files. RechargeGiftManager, the room items, the skills, the weapons and the shops all use it, and the Russian SDK bridge uses G.Sync.Send for its recharge data and welfare list requests. Having several paths makes it unclear where sending is handled.

I'll switch each call site to NetClient.Send and leave the payloads and the order of calls alone. The optimistic hiding of the button stays as it is. Files that then lose their only reason for a ProtoBuf or GameFramework using directive should drop it. I still need to check that NetClient.Send accepts the same message types, and whether NetworkManager.Send has callers I haven't updated. A test should confirm that claiming sends the claim request and then the data refresh, in that order, with the same id.